The story chain goes straight from one mission to the next. None of the game's cut-scenes play in it. That means: no scene before the escape pinning three police stars, no police chase of the truck afterwards, no emptied streets and Zed dialog before Tommy's car, no arming of the player and Zed at the storage with the move onto the roof, no crane wrap-up that completes mission 4, and no final scene where the cops take aim and Zed leaves. The scene scripts exist but nothing builds or runs them. The story should play these cut-scenes at their proper places in the chain, each with its effects applied when it ends.

Right now the chain in the story spawner only lists the playable links: rifle, house, meet, Escape, TommysCar, Storage, Heist, Crane. The cut-scene scripts it would need are CutScene1_1, CutScene1_2, SceneForMission2, CutScene5_1, Mission3CoolCutScene and Mission4_CutScene. Each has serialized fields such as m_PlayerPosition, m_Truck, m_Zed and m_Cops, and public methods that do the real work: End, OnEnd, Dialog1, PrepareGun, EndTeleport, Complete, PoliceAim, GoZedGo. Nothing in the scene builder creates objects for them, so the chain simply skips them. The builder already has a CutScene helper that makes a CameraEffectCutScene around a target. It also has an OnEnd helper that reaches into m_ControlPoints by reflection and hooks the last control point. So most of the machinery is already here.

My plan is a small generic builder. It creates a SubMission whose only content is a Before cut-scene, with a respawn point and a camera target at a given view. It puts the scene script on the cut-scene object itself, so the component sits beside the CameraEffectCutScene. I then return that hook and finish wiring it. Each story scene becomes a short function. It places child transforms for the positions the script reads, fills in spawners through Set, and hooks the script's end method to the last control point through Live<T>(), so the call goes to the live instance, not the prefab. Link then turns the hook's parent SubMission into a prefab. Writing each link as a full mission with its own Before/After pair would be heavier, and the chain already plays a SubMission's Before, so a cut-scene-only link fits.

A few scenes need more than one callback. The storage scene needs PrepareGun, then a CutSceneStoargeTeleporter Teleport, then GetOnRoof, in that order. The cops scene has two moments. After the first control point the police aim and the black screen clears. Then, after an extra "ZedGo" control point that reuses the first point's position and target, Zed's bot is released and TheEnd runs. For that I pull the control-point lookup out of OnEnd into a ControlPoints helper, so I can add a listener to points[0] and append a point. The appended point has to be built with a fresh UnityEvent for OnEnd, or adding a listener would fail.

Zed brings his own edge cases. In the chase, his ZedShootCops pins him to the seat he sits in, and here he stands by the truck. So I build the prefab under an inactive holder, disable the component, and register the instance as "NPC/ZedShootingCops" so the spawner can load it. In the final scene he is a placed Townsperson with a disabled IBotMission. I give the bot its CharacterInfo and an empty task list so that enabling it later does not trip over null fields. The cops use SimplePrefabSpawner under the link, named AimingCop0 and AimingCop1. The chase also needs the Explosion, Alarm and Alarm2 audio sources that the script expects by field name.

The story spawner's list then gets the links in order. CutSceneBeforeEscape goes before Escape. PoliceChaseCutScene and TommyCutScene follow Escape, ahead of TommysCar. StorageCutScene comes after Storage, and CoolCutScene and CopsAimCutScene come after Crane. The test helper StartAt has to take several sub-mission names so a run can go through consecutive links.

Tests should check the real effects of each link, by prefab name, in sequence. For the first three: three stars and the player at (31,0,-31). Then zero stars, the player at (0,0,-95), and a CarLife on the spawned ChasePolice2. Then the player at (-38,0,20), walker spawning off, and the dialog showing. For the last three: the player at (-22,0,-80), then holding the M_2004. Then the player at (0,0,95), then at (0,0,110) with CompletedMissions[4] set. Finally AimingCop1's combat target is the player.